The HUD code reads many of its settings and sprite slots by string key, and several of those lookups are wrong. The speed-brake command slot is looked up under a key that doesn't match its neighbours. A handful of lookups pass an empty key, so the azimuth count, speed-brake command, speed mode and value, control text and runway-width factor never read real settings. The error for a bad sprite lexicon names the wrong key. The altitude tape pools are never checked for size. The HUD should read the keys it means, and fail early with an accurate message when setup data is short or malformed.

The setup routine fetches slot pools and single sprites by name through `Pool` and `GS`. The state routine reads values through `GD`, `GB` and `E.G`. Every neighbour in the single-sprite line follows the `sSb…` naming: `sSbScale` and `sSbAct`. The command slot, though, is requested as `"sbCmd"`. That is almost certainly a typo for `sSbCmd`. Depending on how `GS` treats a missing key, it either throws during setup or binds the wrong thing, so I'll make it `sSbCmd`.

The worse problem is the empty-string keys. `hdRwyW` scales its blend by `GD("")` where a runway-width factor belongs. The state routine reads `hdAzN`, `sbc`, `hdSpdMode`, `hdSpdV` and the control text all from `""`. Each of them therefore reads whatever the empty key resolves to, or fails, rather than its own setting. The surrounding code shows what each one should be: `hdAzPit` and `hdAzRoll` sit next to the azimuth count, and `hdSb` sits next to `sbc`. So I'll use `hdAzN`, `hdSbc`, `hdSpdMode`, `hdSpdV` and `hdCtlTxt`. For the runway factor, `HD_RWY_RA_W` follows the `HD_RWY_RA_HI_FT` / `HD_RWY_RA_LO_FT` pair. These names need to match what the script side actually publishes, and I still need to check that on the kOS side before I trust them. A wrong name here is no better than an empty one.

Guessing a default for each value instead would only mask the missing data. `hdNoDecl` is the one setting that already falls back to false, and it is meant to be optional. The others aren't, so they should read their keys directly and throw when the key is absent.

The pool-length guard in setup checks `pKtick` and `pKnum` against `HD_TAPE_N`. It doesn't check `pAtick` or `pAnum`, even though the altitude tape probably loops over them the same way. A short altitude pool would then fail later with an index error in the middle of a frame, instead of the clear "a slot pool is short" at setup. I'll add both to the same condition. If a scene ships fewer altitude slots than `HD_TAPE_N`, setup will now reject it, and that is what the guard is there for.

The lexicon message says `hdgSp`, but the code fetches `hgSp`. It's a small fix, but anyone debugging a bad scene file would search for the wrong key, so it should name `hgSp`.

For tests, a setup fed complete data should pass and leave Ready set. One with the altitude pools shorter than `HD_TAPE_N` should throw the short-pool message. A missing `hgSp` lexicon should produce an error that names `hgSp`. On the state side, setting distinct values for `hdSbc`, `hdSpdMode`, `hdSpdV`, `hdCtlTxt` and `hdAzN` and checking that each lands in its own field would pin down the key mapping. So would checking that `hdRwyW` responds to `HD_RWY_RA_W`: a factor of zero should return `hb` unchanged.